The code that calls Shuma_main for the resting-ECG analysis is hard to follow because its two unmanaged buffer names are swapped. The buffer called InputBuff receives the result, and OutputBuff carries the input, so a comment is needed just to explain it. Each name should match the buffer's real role. The analysis result must stay exactly the same.

Right now the input bytes from MakeShumaInputData are copied into OutputBuff, which is sized to InputData.Length. OutputBuff is then passed as the first argument to Shuma_main. InputBuff is sized to the output buffer from AllocateShumaOutputBuffer, passed second, and copied back into OutputBufferOriginal. The behaviour is correct, but the names are reversed. Someone maintaining this could easily "fix" it the wrong way, and an inline comment has to warn about it. I would rather rename the two variables so InputBuff holds the input and OutputBuff holds the result than keep a comment that explains a trap.

The rename has to be consistent everywhere. Each allocation size must move with its role: InputBuff gets InputData.Length, and OutputBuff gets OutputBufferOriginal.Length. The input is copied into InputBuff, InputBuff is passed first and OutputBuff second, and the copy back reads from OutputBuff. If any one of these is missed, the buffers are mismatched in size or the call reads the wrong data. Both frees still come after the copy back, as the remaining comment requires. Their relative order does not matter. The crossed-name comment becomes wrong after the rename, so it goes.

A test should run the same recording through this path before and after the rename and check that GetResultFromShuma returns identical rhythm, morphology and diagnosis values.